The type-selection dialog for multiplayer keeps its reference to the multiplayer dialog prefab in a field whose name has an unclear, stray suffix ("Dorbetor"). It should have a plain, descriptive name so the wiring in GameCore and the dialog's own code are easy to read and search.

Today DialogMutiplayerTypeSelection exposes a public BaseGameDialog field, prefabDialogMultiplayerDorbetor. GameCore assigns the multiplayer dialog to it while building the UI. The online and local button handlers then pass it to GameManager.DIALOG_OPENER.OpenDialog with "ONLINE" or "LOCAL". The suffix on the name says nothing about what the field holds, and that makes the code harder to follow. I am renaming the field to prefabDialogMultiplayer. The rename is limited to a name, so behaviour does not change.

The field is public, so every reference has to be updated together. Those are the GameCore assignment, the declaration, and the two OpenDialog calls. I still need to search the rest of the project for other uses. Because the field is public and serialized, any scene or prefab data that stores a value under the old name would lose it. GameCore sets the field in code, which probably avoids that problem here. No new test is needed. It is enough that the project compiles and that both buttons still open the multiplayer dialog.